The listbar's image properties (Image and SelectedImage on this class, and the header style's image properties) open their file-path picker through an editor type in the shared design namespace. That type is not available to the listbar. The properties need an editor that still lets designers browse for image paths in the property grid.

Today the Image and SelectedImage properties carry an Editor attribute naming Infragistics.WebUI.Design.FilePathUIEditor as the UITypeEditor. The listbar is now being built against a different set of references, and that design-namespace editor is probably no longer reachable, so the attribute will not resolve. A file-path editor is available under Infragistics.WebUI.UltraWebTab, and I am switching the type reference there. I keep the UITypeEditor base type and leave the category and default-value attributes alone.

The header style class has the same reference on Image, ExpansionIndicatorImage, LeftCornerImage and RightCornerImage, so it changes with this one. The using directive for Infragistics.WebUI.Design still appears in another file, and I still need to check what it is used for. A test should open each image property in the designer and confirm the file-path dialog appears and writes the chosen path back.